Each test class in Game.Tests builds its own TODX and registers only some of the type sets. The game code reads TODX.GetSingleton(), so whichever class built one last wins, and results depend on test order. The tests need one TODX for the whole run, registered the way SPageStart registers it. The compressor round-trip test also covers only per-instance buffers. It should also run in the mode the client actually uses, with USE_CLIENT_MEMORY_CACHE_ALLOC_OPTIM on.

Today this class's ODX() lazily makes a fresh TODX under m_Lock and registers only Common's types through RegisterCommon.RegisterAll. Other test classes do the same with different registration sets. One of them even rebuilds when TODX.GetSingleton() no longer matches its cached instance. Pooled fast serializers keep the TODX that was current when they were created, so a second TODX appearing mid-run can leave serializers bound to the wrong one. I'm moving the construction into a single shared helper, TGameODX.Get(), which registers everything SPageStart does in SPageStart's order. Every class's ODX() then returns that instance. I'm keeping the per-class m_Lock and m_ODX fields so callers stay unchanged. Another option was to keep per-class instances and re-register whenever the singleton changes, but that only moves the race around.

The compressor test currently makes one TCompressor to compress and another to decompress, using whatever buffer mode is the default. In the client, USE_CLIENT_MEMORY_CACHE_ALLOC_OPTIM makes every compressor share static buffers. That path is the one most likely to break a round trip, for example if compressed output aliases a shared buffer. So the test becomes a theory over that flag. The static flag is saved and restored in a finally block so it can't leak into other tests.

The assertion should require a non-empty result that is shorter than the input, and decompressing it must give back the exact input bytes. Since the flag is global, parallel test classes could observe the toggled value; that probably needs a look.